The v1 controllers, EmployeesController included, are written inconsistently in small ways that make them harder to read and maintain. Response type attributes use bare numbers with trailing comments instead of named status codes, and error returns cast an enum to int. Some doc comments carry a stray character. The endpoint bodies copy results through a pointless intermediate variable. The orders endpoint names its result "employees" even though it holds orders. I want these controllers tidied so the intent is clear from the names alone. Routes, responses and behaviour must stay exactly as they are.

Today EmployeesController declares its class-level response types as ProducesResponseType(400), (401), (403), (500) and (503), each with a comment spelling out what the number means. Each action also carries ProducesResponseType(typeof(List<Employee>), 200). On a null result the actions return StatusCode((int)HttpStatusCode.InternalServerError), and that cast is the only reason System.Net is imported. Every action first assigns the awaited call to resultActiveTable and then copies it into a second local, so the first name adds nothing.

The real problem is readability, not behaviour. Magic numbers need comments to be understood. Two ways of expressing the same status, a raw int in the attributes and a cast enum in the returns, invite drift. The GetEmployeeOrders action calls _ordersOnlineOrders.ReadLocalOrderAsync("", "1", id) but stores the result in a variable called employees, which misleads anyone reading it. The constructor's XML doc for ordersOnlineOrders also has a stray "I" before the see cref.

I'll use the StatusCodes constants from ASP.NET Core everywhere, in both the attributes and the StatusCode calls. StatusCodes.Status500InternalServerError is already an int, so the cast goes away, and the System.Net import becomes unnecessary and can be dropped. I could keep HttpStatusCode and cast it in the attributes as well. That would still mean casts in every attribute and keep a dependency the controller otherwise doesn't need, so one set of int constants for both uses is cleaner. The comments beside the attributes become redundant once the names say the same thing, so they go.

In the action bodies I'll await straight into a single, accurately named local. That means employees for the two ReadEmployeesAsync calls and orders for the local-order read. The branching must stay identical: null gives 500, a positive Count gives Ok with the list, and anything else gives NotFound with the (empty) list. I'm not changing the null-as-failure semantics. GetEmployeeOrders still advertises typeof(List<Employee>) for its 200 response while returning orders. Correcting that would change the published API description, which is outside a rename-only tidy-up, so I'm noting it rather than touching it here.

The same treatment applies to the sibling controllers so the project reads uniformly. That covers CategoriesController, BackendController and MaintenanceController, where the doc-comment typo and intermediate variables recur and StatusCode(500, …) becomes the named constant. It also covers StoreController's misspelled storeDowmResponse and PresetsController's locals misleadingly called plus. In each place only names and constants change, never status values or control flow. I should check that every file dropping System.Net truly no longer uses anything from it, and that StatusCodes resolves through the usings each file already has.

Since no behaviour is meant to change, the tests should pin that down rather than anything new. For each employee endpoint, a null from the service should yield 500, a non-empty list 200 with that list, and an empty list 404 with the empty list as body. The generated OpenAPI document should list the same response codes and types per operation as before, which guards against a constant being mistyped into a different code.